Several callers ask the resource manager for a level's model, or hand one back, under names it does not answer to: ChangeModel, GetInstantiateBuildingGameObject, GetLevelObject, LoadSynchronous, TryLoadFromType, and the matching release calls. Zone start-up and teardown also use their own names for loading and clearing resources. The build breaks at those call sites. Every one of these calls should behave exactly like the manager's existing create, destroy, preload and cleanup, so buildings, heroes and UI models keep working.

The resource manager already has one path for building a model for an object type at a level: Create, which takes a parent GameObject and an owning AIObject. Destroy is the matching way to hand a model back. It also has Preload and an OnDestroy cleanup. Callers across the project were written against other names for these same operations. ChangeModel and ReleaseModel are used for guild-house swaps, GetLevelObject and RemoveLevelObject for level-ups, and TryLoadFromType and TryUnLoadFromType for hero warm-up. Zone start-up calls AddRtoRecvCounter, and cleanup calls ClearResources. None of these names exist on the manager, so those call sites fail to compile.

I could rename every caller. I am doing that where I am already in the file: AIGuildHouse, AIBuilding, IsoObjectCursor, BattleZone and the new UI model helper now call Create and Destroy directly. Other callers probably still use the old names, though, and chasing each one is more churn than it is worth. So I am also giving the manager thin one-line forwarders with identical parameter lists. Each forwarder passes its arguments straight through and adds no logic of its own, so there is no second pooling path that could drift from the first. ClearResources maps to OnDestroy. AddRtoRecvCounter maps to Preload, because a zone starting only needs the shared bundle to be loaded. I still need to check that Preload does no harm when it is called more than once.

Null parent and owner arguments, as BattleZone passes, must go through the forwarders unchanged. A test should check that each create-style name returns the same kind of object Create gives for the same arguments. It should also check that each release-style name leaves the pool in the same state Destroy would.